When another player comes back to town from a fight and then founds a guild while still in town, their name tag never shows the new guild's name above the hero's name. A player who founds a guild without having been away does get the guild shown. Every player in a guild should show the guild tag, however they arrived in town.

When a hero returns to town, the town takes it in again (NOTI_EnterHero), and GameUnitManager re-initialises the unit with the new actor object. The name tag from NameTagManager, found by the actor's index, keeps its own ActorData reference. Founding a guild changes the actor that ActorMng holds. So after a return from a fight, the tag probably still points at the earlier actor and never sees the guild. I plan to update the tag in the same place the unit is re-initialised: if NameTagManager is valid and has a tag for actor.index, set tag.ActorData to the new actor. Recreating the tag would also work, but it is heavier and could make the tag flicker. I guard on IsValid so this path does not create the manager as a side effect, and I skip the update when there is no tag yet.

The F8 test already covers a player who founds a guild while in town. I will extend it so that carl is first sent NOTI_PlayState with TOWN, which mimics coming back from a fight, before REQ_GuildMake. The test should then confirm that the "Up" node turns active and that Lb_GuildName reads "Beta". I will update the test's summary to describe this path.